The test suite repeats the same setup fixtures in several classes. InventoryTests defines its own config provider and host-lifetime stubs. CommandTests has its own game-data loader and builds the real Avalonia lifetime and app path service. Each class reads scenario files with its own loop, and the line filters differ: some keep only lines starting with '{', others skip blank and '#' lines. The suites should share one environment stub and one way of replaying scenario files. That way the tests feed packets the same way, and new tests do not copy boilerplate again.

Right now InventoryTests declares private Cfg and Life stubs and builds its view model from a bare AppConfig. Its scenario loop over inventory.txt keeps only lines that start with '{'. CommandTests has its own Files loader, which mostly repeats the Env loader in ComponentTests, and it constructs AvaloniaHostApplicationLifetime and AppPathService. That pulls an Avalonia service into a test that doesn't need one. ComponentTests already has an Env that implements IAppPathProvider, IHostApplicationLifetime and IGameDataLoader with a temp app-data folder, plus a Lines helper that drops empty and '#' lines. FriendsWardrobeTests has yet another LoginAsync loop using the '{' filter.

I'll make Env internal so the other test classes can reuse it. Lines and a Replay(harness, lines) helper go into one shared place, GameStateTests, and each file pulls them in with a static using. InventoryTests then builds a real AppConfigProvider from env, using it as both path provider and lifetime, and passes env to OperationManager. CommandTests does the same and hands env to GameDataManager as the loader. Using the real config provider over a temp directory is better than keeping an in-memory stub: it exercises the actual load path, and nothing leaks into the user's app data.

The edge case is the filter change. The '{' filter and the comment/blank filter agree only if scenario files contain nothing but packets, comments and blank lines. I still need to check inventory.txt and login.txt for other content, or any line starting with whitespace. Replay must send lines strictly in order. The existing assertions (friend names, outfits, inventory load completing) should pass unchanged, which shows the shared replay behaves the same.